When a user types into the carryover multiplier, limit or offset boxes on the leave type editor, the saved value can differ from the number displayed. The type should store exactly what the user sees, so carryover calculations match the screen.

Right now the method that builds the leave type reads nudMultiplier.Value, nudLimit.Value and nudOffset.Value directly. A NumericUpDown's Value can probably disagree with its displayed text. For example, the user may have typed more decimal places than the control shows, or the typed text may not have been committed to Value yet. So the multiplier, the limit passed to NullableDate.ConvertHoursToSeconds, and the offset cast to int can each differ from the visible figure. The same read pattern appears in many dialogs (hours, FTE, rates, days), so the fix belongs in one shared helper on ctlAxNUD, ValueShown, which returns the displayed value. I am not patching each form's rounding separately.

Behaviour otherwise stays the same. An unchecked chkLimit still yields int.MaxValue, and the offset is still truncated to int. Other forms that read .Value need the same substitution. Where a form uses ValueChanged for dirty tracking, it probably also needs to listen to TextChanged. A test should type a value with extra decimals, or without leaving the box, and check that the stored multiplier, limit seconds and offset match the displayed numbers.